The guest-login test in the Lobby helper appends a diagnostic string to its failure message. That string reads the connection manager, player chips, stakes configs and VIP manager, and it is built every time the check runs, even when the check passes. That is leftover debugging. The assertion should carry only the plain message "the guest did not reach the lobby", and the debugging code should go.

The guest start in `Lobby` clicks `_guestButton` on the `ChooseLoginMethodView`, then waits on `Ready`. The failure text concatenates `Why()`. `Why()` finds the `ConnectionManager`, checks whether `VirtualLobbyConnection` is accepted and whether a `ViewsManager` exists, reads `PlayerManager.Instance.OurPlayerInfoMoney.Gamechips.Value`, counts `StakesConfigs` and checks for a `VIPManager`. C# evaluates that argument before `Assert.True` runs, so the helper does its lookups on every pass, not just on failure. It also dereferences `PlayerManager.Instance` and `DashboardModelsContainer.Instance` directly. If either is not set up yet, building the message could probably throw instead of reporting a clean failure. I suspect it was added to chase a stuck login and is no longer needed.

I'll drop the concatenation, keep the plain message and delete `Why()` outright. Keeping it behind a lazy message would just preserve dead diagnostics. `Ready` itself stays as it is. Nothing else in this file should call `Why()`, though I'll search the project to confirm. No new test is needed. The existing guest-to-lobby flow, which the shop and daily bonus tests build on, should still pass and report only the short message if it ever fails.